The spread line built from an item result no longer matches the reorganised cost schedule types. The item-type values and their namespaces have changed across the domain, so this calculator must compare against the current values and keep working with the other spread code.

Right now the constructor takes itemResult.EstimatedTotal, with null read as 0, when ItemType is CostScheduleItemType.Item. For every other type it recomputes Quantity times EstimatedRate. The cost schedule types now live under Domain.Entities.CostSchedule, with related interfaces in Domain.Interfaces, and the item-type check elsewhere in the spread and export code now uses CostScheduleItemType.Contributing. So I bring in those namespaces and switch this comparison to Contributing, matching the sibling direct-line spread class. I am not adding a local alias or mapping for the old value, because the rest of the code has moved to the new names.

The comment above still speaks of "Item lines", so it probably needs rewording. I also want to confirm that Contributing really covers the lines that used to count as Item. A test should fix both branches: a Contributing line keeps its calculated total, or 0 when that total is null, and a line of any other type gets Quantity times EstimatedRate.